In the entity model view, switching the selected part from one part to another leaves the previous part's entities in the graph, so the diagram shows a mix of both. Choosing a part should redraw the graph with only the entities belonging to that part.

When CurrentPart changes on EntityModelViewModel, the graph in GraphSource probably gets the new part's entity definitions added without the items from the earlier selection being removed. Selecting "Customer"'s part and then "Machine"'s part would then leave both boxes drawn. I still need to check the CurrentPart setter and however it builds the EntityModelGraph. Either it should start from a fresh graph or clear the existing one before it filters the definitions from IDataModel.GetItems(RSEntityTypes.RSEntityDefinition, true) by Parts. Replacing the graph is cleaner if bindings pick up a new GraphSource. Clearing keeps the same instance, which matters if the view holds a reference to it.

The test should pin down the switch itself. It builds two definitions, each in a different part, and sets CurrentPart to the first and then to the second. It then asserts that the graph's items are exactly "Machine". A dispatcher helper and a logger are mocked through the container so the view model can be constructed.